The make-tree building code in the PLCrossRef make service uses generic local names like `list` and `flag` in several places. A reader has to trace each use to learn what a variable holds: a traversal's parent path, the set of newly created items, the users of a block, or whether an item was already processed. This slows down review and maintenance of recursion-sensitive logic. I want these locals to have names that describe their role, with behaviour exactly unchanged, so the code reads clearly on its own.

Four spots rely on generic locals. The root loop creates an `IList<MakeServiceItem>` named `list` and passes it to `CreateSubTree` as the path for that traversal. The comment above it already says each root starts with a fresh path for cycle detection. `NeedToProcessDependencies` reads `m_ProcessedItems.Contains(currentItem)` into `flag` and returns the negation of `flag | recursionDetected`. The method that handles newly created blocks gathers their `MakeServiceItem`s into `list`, builds subtrees for them, then links users. `GetUsers` collects the parents of type operands, or failing that of instructions, into `list`.

Nothing is functionally wrong here. The problem is readability. In the new-blocks method, the second loop already declares its path as `parentPath`, but the root loop calls the same concept `list`. So the code names the same idea two ways. Renaming to `parentPath` lines the two up. `flag` says nothing at all, while its neighbour `recursionDetected` is descriptive. `alreadyProcessed` matches that style and makes the return expression read like the rule it encodes. `newItems` echoes the comment about gathering all new items first. `users` matches the method name `GetUsers` and the callers' `users` variable.

I'm keeping this a pure rename. One could argue for more: switching the non-short-circuit `|` to `||`, or inlining the booleans. But the comment already records that both operands are plain bool reads and the result equals `||`. Touching the operator would mix a semantic-looking edit into a naming change. I also won't extract helpers or alter the early `return` inside the type-operand branch of `GetUsers`. Each renamed variable is local to its method, so nothing outside changes. I need to make sure every use is renamed consistently. For the new-blocks method that means the `Add`, both `foreach` headers, and none left behind. For `GetUsers` it means both `Add` calls and both `return` statements.

On scope collisions, the new-blocks method's second loop already uses `parentPath` in a nested scope. I'm not introducing `parentPath` there, only `newItems`, so there's no clash. In the root loop, `parentPath` is declared inside the loop body, just like the existing one elsewhere, so it's fresh per root. The early return in `GetUsers` still returns the same collection it filled.

Since behaviour is unchanged, no new test is strictly required. The existing make-tree tests should pass as they are. If coverage is thin, a useful check pins down three things. First, two roots sharing a dependency each get their own path, so no false recursion is flagged. Second, `NeedToProcessDependencies` returns false for an item that is already processed or marked as recursive. Third, `GetUsers` returns type-operand parents and skips the instruction lookup whenever type operands exist.